When a controller is chosen or changed, the project's function block tables are not sized to match it. Only the message blocks are sized today, following the controller's serial lines. The timers, counters, registers, drums, shift bit registers, step counters, fast counters and schedule blocks keep whatever count they had. They should hold exactly as many entries as the controller's catalogue entry allows, and none when it allows none. Schedule blocks should exist only on controllers with a real-time clock. Otherwise users can program blocks the hardware does not have, or lack blocks it does have.

Right now UpdateFunctionBlocksNumber returns early under a guard and otherwise only calls UpdateMessageBlocks, so the message blocks are the only part of the software configuration that follows the selected CPU. Every other indexed block collection in currentProject.SoftwareConfiguration keeps its old size, which is probably left over from the previous controller or from the defaults. The method's doc comment already says it sizes the blocks "that the controller decides", so the other block kinds belong here too.

The catalogue is where per-controller limits live. I plan to read one integer per block kind from cpu.Reference through CliCatalogService.GetIntProperty. I'll put that call in a small helper that starts the count at 0 and returns it unchanged if the property is missing, so a catalogue item that states nothing gives zero blocks rather than keeping stale ones. Each collection then goes through PlcObjects.UpdateCollection with a factory that creates new entries with their Index set. My understanding is that this keeps existing entries and grows or trims to the target, but I should confirm that it preserves user-edited symbols and comments on entries that remain. Schedule blocks also depend on cpu.TechnicalConfiguration.InternalRtc: without a clock the target is 0 no matter what the catalogue says. New schedule blocks also need their Address built as "%SCH" plus the index, formatted with the invariant culture so the address never comes out localised. Message blocks stay where they are, after the rest.

The property names TimersMax, CountersMax and the rest have to match the catalogue data exactly. A typo would quietly give zero blocks, so those names are worth checking against real catalogue entries. The nearby validation test for a rung using %TM1 expects the last timer index to be 1 and the last counter index to be -1. That depends on the timer table being big enough to hold index 1. A focused test should also pin down that a controller without an RTC ends up with no schedule blocks.